Locked menus have no localized message explaining why they can't be opened yet. UI code needs a way to fetch the string table text for each menu-lock reason, the same way it already does for guild text, equip stat names and secret potentials.

Right now StringTableManager reaches text families through fixed id bases plus an index or enum value. Examples are GuildTextIdBase, MissionTypeIdBase, EquipStatNameIdBase at 0x50000 and SecretPotentialIdBase at 0x51000, and each family has a small static accessor that calls GetStringAtValue. Menu lock messages have no base and no accessor, so a caller has to hardcode ids. I'll follow the same pattern. I'll reserve a new base at 0x52000, which sits after the secret-potential block and well below DungeonTipIdBase. Then I'll add a GetString overload that takes a MenuLockType and adds its int value to that base.

An overload named GetString, rather than something like GetMenuLockString, probably fits other enum-keyed overloads elsewhere in the class, but I should confirm that no existing GetString(int) overload creates ambiguity. The MenuLockType values need to stay small and non-negative so they don't run past 0x1000000 into the next block. The string table data also needs entries at those ids. A test should check that each MenuLockType resolves to a non-empty string at MenuLockIdBase plus its value.